Scene checks across the UI scripts compare Application.loadedLevel against bare numbers such as 2, 4 and 5. In the pageable drag-scroll view it is unclear which scene "2" means. Every scene test should name its scene, so the code reads clearly and a change to the build order does not quietly break a branch.

In UIScrollDragPageable, the literal 2 appears in three places. It gates fetching UIRootScene2 from the "UI Root" object in setup. It also gates calling setStatusCamera(0) and hideAll() on it when the page moves forward or back. These tests have to agree with each other. If one is ever renumbered and the others are not, the page-change branches will reach uirootscene2 when it was never assigned. I am replacing all three with the named scene constant for the mommy medical care scene, which is the scene that uses UIRootScene2. I could add a local constant in this class, but other scripts test the same scene indices. managerSlides checks 5, PopUpCarpetaNombres checks 4, and UIRootScene4 uses the baby-care sub-page numbers 1–3. So one shared constants holder is the better home, and those files move to it as well.

Nothing in the logic changes, but the constant has to keep the value 2, and the build settings order still needs a check against it. The page bookkeeping stays as it is: currentSceneCunitaBaby is set to currentPage, and currentSceneMami to currentPage-1. A test should load that scene and page left and right. It should confirm that the camera status resets and the panels hide, and that no null reference appears in the other scenes.